The customer form reads and saves its user-defined fields through globalClass, but it calls that class's data access under names that differ from the ones used on other screens. Every form seems to have its own name for the same two jobs: loading a query into a DataSet, and running an INSERT/UPDATE/DELETE. I want every caller to use one agreed name per job so the data layer is consistent and easier to maintain.

Here the form uses LoadDataSet twice. Once it pulls tbClientInfo_UD rows for the joined client IDs. Once it checks whether lClientId already has a user-defined row, which decides between building an INSERT and an UPDATE. It then runs the built statement through Execute_Command. Other screens do the same work through DataConnect, SelectData, getDataSet, sFetchItems, Sql_OpenDataSet, DbSetData, InsertData, ExecuteSQL, InsertAndReplace and Sql_Execute. The calls share two argument shapes: SQL, table name, DataSet and a flag; or SQL, a records-affected/new-id value, an action, a table name and a flag. So I'm standardising on GetDataIntoDataSet for reads and GetDataAndUpdate for writes. The date helper on the wanted-inventory popup moves to FormatDBDate in the same pass.

Before swapping names I still need to confirm in globalClass that the two kept methods accept the same parameters and return Boolean success the same way as each old name. In particular the second parameter must behave the same when callers read a new id back from it, as with ci_id and dDoNothing. This file passes a literal 0, so only the Boolean matters here. The retired aliases can go once nothing else calls them. Tests should check that a customer's user-defined boxes still fill on load, and that saving still inserts for a client with no row and updates one that has a row.